In offline solo mode, choosing to play again after a round leaves the shared game state stuck on the finished round. The next round never properly restarts with a countdown, "Start!", a result and the title/exit buttons. The rematch flow should work offline just as it does online.

When the solo reset runs in Solo_TimeManager, it repositions countdownText, turns off the text reflection and closes the result object. It then loops over the Solo_PlayerStatus list. It never touches the shared VariableScripts state. Online, that state probably moves forward through the NextRound RPC, which sets MaxPlayerCompleted to true and GameStart to false. That method is private and only reached via PunRPC, and offline there is no RPC path. So solo leaves the flags from the previous round in place, and the countdown likely never starts again.

I'll make NextRound public and call it directly on the VariableScripts component during the solo reset, rather than adding a separate solo reset routine. Copying the method's logic would drift from the online behaviour, and a direct call keeps both modes in step. The existing solo test already checks the reset UI and that NowRoundNum is 0. It should now also pin down the second round: countdownText reaches "5", GameStart becomes true with "Start!" shown, and a result produces "YOU WIN!" with titleBtn and exitBtn active.